When the editor auto-generates a field editor for a variable, the data sources that bind the new element are built without saying what kind of link each step is, or where the root lives. Other places in the editor now state these explicitly, with "this" roots marked as local and each path step typed. The generated default get and set sources should do the same, resolving this.<variable>.<field> as field accesses on the local object. Then the new editor binds the same way as hand-built bindings and reads and writes the right field.

Right now, when a field editor is generated, I create a DataSource rooted at "this" with only the project, the element and the name. I then add two DataSourceChild steps, the target variable and the field, passing just a name and a type. I do this once for the default get source and once for the default set source. None of these calls states a link type or a location, so whatever defaults the constructors use decide how the path resolves. The surrounding code is moving toward explicit values. The data-source picker now roots its "this" source as Field/Local, and the cell generators pass Property/Local. So this spot is the odd one out.

Both steps here really are fields. The first is the variable on the layout, and the second is a FieldInfo from reflection, since I read field.Name and field.FieldType. So I pass DataSource.DataSourceLinkType.Field on the root and on each child, with DataSourceLocations.Local for the root and null for the root type, as the picker does. I don't want Property here: that would be wrong for a FieldInfo and could break the set path. I change the get and set sources the same way so reading and writing stay symmetric.

I should check whether the short constructor overloads still exist after the enum changes, or whether the longer signatures are now the only ones. A test should generate an editor for a class with a public field and confirm three things: both sources resolve to that field, a write through the set source changes the bound object, and every step reports the Field link type.